In the elephant game, pressing the start/retry button after the elephant has fallen puts the timer and the rig back to their starting state, but the elephant stays where it fell, off the edge. The retry therefore begins already lost and cannot be played. A retry should put the elephant back where the scene originally placed it, so every attempt starts from the same playable position.

Right now __ClikstartPlayBtn does the start and retry work. It zeroes uptime, writes it to m_time, moves the rig's transform.localPosition back to (-0.033, 0, 0.2), and then runs the dowmTime countdown. Nothing touches the elephant transform. After a fall it keeps its last local position, beyond the edge it dropped from, so the next round fails at once. The doc comment also says the method resets "the score and position". That is misleading, since what it actually resets is the timer and the rig.

I don't want to hard-code another vector the way the rig reset does. Instead I'll record elephant.localPosition once in Awake, next to where elepAnitor is fetched, and restore it in the start handler right after the rig reset. That keeps the start position tied to whatever the scene sets up. Capturing it in Awake matters, because it has to happen before any play can move the elephant. I'll update the comments so they describe the real behaviour.

A test should click retry after a fall and check that the elephant's local z is back at its scene value. It should then let play run and confirm it can fall again and show FailPanel, which proves the round is really playable again.